When Add Breakline is ticked but the left and right breakline offsets are left at 0, which is how the settings seed them, the cut and fill regions vanish. They are missing from the DXF output and from the quantities. A breakline at the centre line should keep the regions the section would otherwise have.

The breakline routine resets BreaklineRegionsFillL, BreaklineRegionsFillR and the matching cut lists. It then builds four temporary lists, and these start empty no matter what. The LEFT and RIGHT blocks probably fill them only when there is an offset to split the regions at. So with an offset of 0 nothing gets copied across, and the result is an empty set of regions. I could add an early return for the zero-offset case, but the code after the regions also sets up other state, so I would rather seed each temporary list from RegionsArrayListCutL, FillL, CutR and FillR when that side's offset is 0. Each side is handled on its own, so one side can be 0 while the other is not. The right-side property is spelled RightBreakineOffset, and I have to use that name as it is.

I still need to check that the later code does not add the same regions a second time when the offset is 0. A test should tick AddBreakline with both offsets at 0 and assert the CSV quantity rows. It should also check that FILLREGL, FILLREGR, CUTREGL and CUTREGR all appear in road.dxf.